Two numbers in battle are wrong. After the first stage, the reward summary shows an experience amount that differs from what was actually granted. On stages with a leader, the enemy indicators at battle start show one more enemy than actually appears, because the leader is already counted in the stage's enemy count. Both should match what the player actually gets and faces.

In the stage 0 reward block, I call playerDataController.AddUserExp(currentLevelRequiredExp) and then record currentLevelRequiredExp under "experience". The grant is exactly one level's worth, so it probably levels the player up, and currentLevelRequiredExp then refers to the next level. The recorded value is therefore not the amount granted. The fix is to record the value before granting it. I'm reordering rather than caching the value in a local because the order alone is enough and keeps the block short. I should still check that nothing reads _stage0Rewards expecting the post-level value.

For the indicators, enemyCount is computed as stage.enemyCount plus one when stage.isLeader is set. The spawn code treats the leader as part of stage.enemyCount and spawns enemyCount - 1 minions, so the total on a leader stage is stage.enemyCount. The comment there already admits the two figures drift apart. I'm changing the indicator to stage.enemyCount and dropping that comment line, while keeping the fallback of 3 when stage is null. Tests should pin down two things: on a leader stage, the indicator count equals minions plus the leader; and the stage 0 reward's "experience" equals the requirement read before leveling.